The account tests miss several behaviours that users depend on. Registration is only reached through a shortcut, not through the sign-in page that My Profile shows as the main page when no one is signed in. Nobody checks that a matched profile blocks the back button, or that the create-account page asks its question again when it comes back into view. An SSN with letters in it is not covered. The picked profile picture is not checked for closing on tap or for showing real bytes in both places. The tests should cover all of this so that regressions show up.

Today `Proceed` launches the app and calls `OpenSignIn`, so every registration test starts from a sign-in page reached by a test shortcut. Users who are signed out get there another way: they tap My Profile in the menu, and the app puts the sign-in page in place as the main page. I want `Proceed` to follow that route. It will call `MyProfile` on the `MenuPage` and wait until `Top` is a `SignInPage`. After that, the flow goes through Sign Up as before.

Taking that route changes which toasts appear. When My Profile finds no session, it probably shows "Your session has expired, Please login again." first. So the refused-registration test can no longer wait for any toast at all. It has to wait for exactly two, and expect the expired message ahead of "There was an issue processing your request. Please try again later." The create-account test changes in the same way: its list becomes the expired message, then "No Match Found", then "Match Found!". I will keep that message text in one constant so the two tests stay in step. The same test also pins down that the SSN attempts with no value and with "67a9" raise no toast. The "Find Me" tap after answering No raises none either. I should confirm that the page really rejects non-digit SSNs quietly and does not crash; the test ends with `NoCrash`.

The create-account page asks a question when it appears, and it should ask again each time it reappears. I will add a small helper that queues an answer and sends disappearing and then appearing to the page. It waits until one more alert has been raised, then runs an empty action on the UI thread so that the answer's effects settle. With the answer No, the page should leave the full-number field empty, and tapping Find Me should still behave. With Yes, the flow carries on to the date-mismatch and match cases. Calling the page events directly is less true to a real phone than navigating away and back. But it is deterministic, and the question is tied to appearing, not to how the user gets there.

After a match, the profile test should also assert that `SendBackButtonPressed` returns true. This means the page swallows the hardware back button, so the user has to go through the skip button that the test already taps. I will do this through the page method rather than a navigation pop, because a pop would bypass the handler that users actually hit.

For the picture test, the temp file is currently created empty, so nothing can check the image content. I will write three bytes into it. I will keep the form content, tap the profile image button, and wait for an `Image` to replace the content. Then I fire the picture's first tap recognizer and check that the original form is back. The tricky part is that the picture now appears in two places: the full-screen image and the `profilepic` button. If both share one stream that has already been read, the second one shows nothing. So the test reads each `StreamImageSource` and expects three bytes from both. That means each source has to open a fresh stream from the file.

Other account tests that relied on `OpenSignIn` may need a look, in case they hit the same extra toast. The suite's phone double must also support queued answers to the appearing prompt. It probably already does, since other tests enqueue answers.